The bookmark list (CollectionListView) has three tabs: preference, ally and enemy. In the headless UI harness, switching between them does not work. The tabs are not treated as one exclusive group, so after the enemy tab is opened, choosing the preference tab may not switch back properly, and the list may not show only that tab's marks. The tabs should behave as they do in the game, each listing only its own bookmarks, and a test should guard this.

The home-screen test already marks two coordinates through CollectionMarkView: 104 as Enemy and 108 as Preference. It asserts that CollectionCoordMarkList holds both, but nothing covers how the list view then displays them. The host registers CollectionListView's "Rect" template, but it says nothing about Tog1, Tog2 and Tog3 as a group. Those toggles are probably meant to be mutually exclusive the way a Unity ToggleGroup makes them, so the harness probably does not switch tabs correctly. I will declare the three tabs with OneGroup on the host side rather than wire each toggle's behaviour by hand. That matches how other grouped widgets are likely set up there, and it keeps the fix in the harness instead of the game view.

The test opens the list through PerfrenceBtnGroup/PerfrenceBtn. It taps Tog3 (enemy) first and then Tog1 (preference), so the final state depends on really switching away from a selected tab, not just on a default. It asserts that the first Rect(Clone) cell's PointX reads "(108,106)" and that "(104,100)" is not shown anywhere, which rules out leftovers from the enemy tab. It then closes the list through CloseBtn so the monster march that follows starts from a clean screen. I am adding a Marks path constant next to Home and Select for these paths.